If a short-lived notice such as "保存成功" is on screen when the low-memory warning comes up, the warning can vanish on its own. The old notice's pending close fires and hides it. The low-memory warning has to stay visible until the user acknowledges it.

WarningWindow.active fills in the text and the result callbacks for each WarningModel it shows. Timed messages probably schedule a delayed "close" with Invoke. When a new message reuses the window before that timer fires, nothing cancels the old timer. The stale close then hides the new message. For the low-memory warning that is bad, because the OK button leads to cleanup and the user may never see it. The fix I want is for active to cancel any pending "close" before it shows a new value. The timing then belongs only to the message currently shown. I prefer that to guarding inside close itself, since close has no way of telling which showing it belongs to. A non-timed message that follows a timed one is the key edge case.

In the SaveWarnTests scenario I push a WarningModel "保存成功" with a last argument of 1 into WarningManager.errors and wait for it to appear. I then trigger OnNotificationLowMemoryWarning. After an extra Scene.Step, Shown() must still equal "内存不足！", and btn_ok must still be clickable.